Two road bugs need fixing. When a waypoint's tags change and it gets re-placed on the road, it drops out of the road's waypoint set. After that, road-membership checks and tag lookups no longer find it, so a runner carrying it loses track. Separately, asking for the distance from a point to itself should give zero with a path of just that point. Both should behave correctly.

In the re-placement routine, I call RemoveWaypoint to detach the point before finding its best matching neighbors again. RemoveWaypoint also takes the point out of _waypoints, and nothing adds it back, as the existing comment admits. So WaypointIsOnRoad and GetWaypointContainingTags stop seeing the point even after AddWaypointAfterBestMatchingPointsFound has wired it back in. The simplest fix is to put it back into _waypoints right after removal, before re-adding. I keep RemoveWaypoint itself as it is, since other callers probably rely on it fully removing the point. The removed/added event order stays as it is, and I update the comment.

In the distance code, the shortcut for when the start sits on the segment between endPoint and its Dijkstra predecessor checks whether the predecessor is one of the start's neighbors. When start equals end, that holds whenever end has a predecessor that neighbors it, which is probably the usual case, so the projection shortcut fires wrongly. I guard it with startPoint != endPoint. A test should retag a moving runner's waypoint and assert it stays on the road and is found by tag. It should also assert that the distance from a point to itself is 0 with a path of only that point.